The string constants behind the fingerprint sample's status and error messages have meaningless names such as `f`, `f0` through `f7`, `tme`, `tef`, `feu` and `fteimu`. When you read the result-to-text converters you cannot tell which message goes with which result code. The column-name constants are also muddled: one is misspelled (`InedxingValue`), and the finger index and indexing value columns each have two constants holding the same string. The writer uses one and the reader uses the other. Give every constant a name that says what it means, keep exactly one per column, and leave all displayed text and column names unchanged.

Today the sample turns result codes from three families into display text: the IdiResultTypes switch, the FpeResultTypes if/else chain, and the IslResultTypes switch. All three draw on StringResources constants whose names tell the reader nothing. `f` holds "Ready", `f1` holds "Generic error", `tef` holds "Invalid parameter", `feu` holds "Unknown error", and so on. The ident event handler uses `fSensorID` and `fBadIdent`, and the bad-ident case also sets `textBox_Status.Text` to `f`. To check that IDI_ERR_INVALID_DEVICE really shows "Invalid device", you have to open the constants file and look up `f5`. That is the readability problem I want gone.

The data-row code has a quieter issue. The writer stores into `dr[StringResources.FingerIndex]` and `dr[StringResources.InedxingValue]`. The reader pulls from `FingerIndexKey` and `IndexingValueKey`. Each pair holds the same string, "FingerIndex" and "IndexingValue", so the round trip works today. But that only holds because two independent constants happen to agree. If someone edits one and not the other, the reader silently falls into its catch blocks. I'll collapse each pair into one constant, `FingerIndex` and a correctly spelled `IndexingValue`, and use it on both the write and the read side.

The new names follow the message meaning: `Ok`, `CaptureCanceled`, `ExtractUnsuccessful`, `GenericError`, `InitializationError`, `InsufficientBuffer`, `InvalidCompanyInfo`, `InvalidDevice`, `InvalidDeviceHandle`, `InvalidLicense`, `InvalidParameter`, `ProblemLicenseNumber`, `UnknownError`, plus `SensorID` and `BadIdent`. `Ok` still holds "Ready". I name the constant for its role as the success result rather than for its text, and I leave the text as is, so the UI does not change. The same goes for every other value: only identifiers move, and no string literal changes.

I considered keeping the old names as obsolete aliases pointing at the new ones. This is a sample project, though, and aliases would bring back exactly the duplication I'm removing for the column keys. I also considered moving the messages into a resource file for localization. That is a bigger step that nobody asked for, and it would change how the strings load. A straight rename keeps the change mechanical and easy to review.

Because these are `const` strings, the compiler inlines them. Every reference in the project has to be updated in the same change or the build breaks, which at least means nothing can be missed silently. Besides the converters and the ident handler, I still need to search the rest of the project for other uses of the old names, such as elsewhere in this form or in database helpers. Probably a few other places read `FingerIndexKey` or `InedxingValue`. The constants class sits in a namespace that differs from this form's namespace, so the existing using directives are presumably what resolve it, and I don't need to touch them.

A test should pin down that nothing observable changed. Each result code from each of the three families should still map to the same text as before, with unknown codes falling through to "Unknown error". The bad-ident path should still write "Ready" into the status box. A row filled by the writer and read back by the reader should recover FingerIndex and IndexingValue without hitting the catch fallbacks, which confirms that both sides now use the single column constant.